The axis rendering code calls internal helpers whose names describe them poorly. The minor-tick helper's name suggests it only handles a linear case, while the call site just asks for minor tick points. The grid-line helper's name says nothing about the dashed-pattern line data it produces for both minor and major grids. Similar naming drift exists elsewhere in the charting layer, around event raising, shader lighting and message reporting. The helpers should be renamed to say what they produce, consistently across the library, with identical drawing output and event behaviour.

In the axis drawing path, minor tick positions come from `MakeMinorTicksFromMajorTickValuesLinear`. It takes the major tick values, several fields from `state` (`pwndr`, `pwnds`, `pwndt`, `pwndu`, `pwndv`, `pwndw`), `labelState.txyvu`, and the minor tick start and end cast to float. Grid lines come from `MakeGridLinesFromTickCoords`, fed either `minorGridPoints` with `state.pwndr.m_minorGrid` or `majorGridPoints` with `state.pwndr.m_majorGrid`, always with `true` as the second argument. Its result goes to `m_rd.MakeLineDrawData` (cached into `navbf`, `navbg`, `navbh` or `navbi`) or to `lmtlq.dycko` for the shape path, together with the grid's dash pattern, pattern scale, colour and mitering.

Nothing is broken. The names are the problem. "Linear" in the tick helper describes one case. The call sits in an else branch, so a reader wonders what the other branch covers and whether this helper is less general than it is. "FromTickCoords" names the input but not the output. What the caller gets is line data that the pattern-aware draw calls use for dashed grids. I want names that describe the output: `CreateMinorTickPoints` and `GenerateDashedGridLinesData`. The same naming pass covers other parts of the charting layer. `RaiseEvent` becomes `RaiseChartEvent`, `SuppressLightningFromEffect` becomes `SetShaderSwitch`, `SetLightingToBasicEffect` becomes `SetShaderLights`, and `HandleChartMessage` becomes `ReportChartMessage`. The call sites here should follow the same vocabulary.

I could add new names as wrappers and keep the old ones for a while. These helpers are internal to the rendering code, though, and duplicate names would just leave two ways to say the same thing. A straight rename is cleaner. I also won't change any signatures or argument orders. Every call keeps its exact arguments, including the float casts and the `true` flag, so the rename can't carry a behaviour change with it.

The grid helper is called from many branches. There are the cached draw-data paths for minor and major grids, the major-grid path that builds per-line colours via `hadfu` and passes `lineColors`, the path without colours, and the `dycko` shape paths, some followed by segment handling or `dyckj`. I need to rename every call, not just the first few. A missed one should fail the build, but I'll search the project anyway. Some calls pass `ToLineDashAlt` and others `ToLineDash`, and I'll leave that untouched. It still needs a look where the two helpers are defined, whether they have overloads, and whether anything reaches them by name through reflection or strings. A rename would silently break that.

Other files have to change along with this one. The helper definitions must be renamed, and so must the chart event-raising method used by the mouse and drag handlers. Those handlers still pass `this` and `m_tievent.rgtrl` and still check `ChartExtensions.IsValid`. The shader-switch, shader-light and message-reporting methods used by the 3D series renderer must be renamed too, and that renderer still passes the same severity, type and `gtbbp.ljpln` message. Any XML doc comments and cross-references that name the old identifiers should be updated as well.

For testing, the main check is that the solution builds with no remaining references to the old names. After that, I want rendering to be pinned down. An axis with minor ticks and both grid types, drawn with dashed patterns and per-tick colours, should produce the same tick points and line draw data as before. Mouse-over, click, double-click, down, up and drag handlers should still fire with the same arguments and return the same cancellation result.